The demo's dinosaur cursor line carries a comment warning that it fails unless the user already has the file. That warning no longer describes how the demo is built and run. The comment should explain why loading `.\dinosaur.ani` works, so readers aren't misled.

In the demo's load routine, two embedded .ani resources join the _X_Random_Busy pool, and then `.\dinosaur.ani` is added from a relative path. The comment above that call says "ALSO FAILS UNLESS YOU HAVE IT", which implies the file is optional or missing. The relative path depends on two things. The file has to sit beside the executable, and the process has to run from that folder. The build copying dinosaur.ani next to the program probably needs checking in the project settings before I claim it. If the comment stays, anyone reading it will assume the dinosaur cursor is unreliable.

I'm only rewording the comment. I'm not changing the call to an absolute or assembly-relative path, because a path like that would change behaviour outside the scope of this work. The new tests cover the behaviour. They press the btnDinosaur button and assert that a real cursor is set, not Cursors.Default and not a zero handle. They also check that btnRandom draws all ten entries of the pool. Both checks rely on the file being found at run time.